The geometry type that holds X, Y and Z displacements is called `Angle`, yet it stores directions and offsets, not angles. Code that builds sample offsets or axes therefore reads wrongly and misleads readers. The type should be called `Vector` everywhere it is used, with no change in behaviour.

Here each sample's offset is built as an `Angle` from `OffsetX`, `OffsetY` and `OffsetZ` times `zoomFactor`. In the point list it is added to `section.Start.Position + axis * sample.Ratio`. In the swept-surface loop it gets `axis * sample.Ratio` added after zooming, so only the sample offsets are magnified. Nothing about that value is an angle: it is a displacement. The misleading name comes from the `Geometry` type itself, which is why I am renaming the type across the project rather than adding a local alias in this file. Other files already need the same switch: fields, properties, constructor parameters, `UnitZ` uses and a `using` alias that calls the type `Axis`.

This is a pure rename, so both loops should produce exactly the same points and surfaces as now. A test should check that for a fixed set of samples and a `zoomFactor` other than 1. The addition of a point and a `Vector`, and the `+=` between vectors, have to keep compiling. Some places use the word "Angle" for Revit's own angle spec, such as `SpecTypeId.Angle`, rather than this type. A blanket text replace could touch those too, so the comments and code that mention it still need a look.